In the garage buy panel, the two backgrounds are used the wrong way round. A bike that still has unlock requirements, such as one needing "Win 500 cups to unlock", should show `Background`, the background that holds the requirements text and performance label. A bike with no requirements should show `BackgroundWR`. As it stands, players probably see the wrong layout for locked bikes.

Right now `ShowBackgroundRequirements` turns on `BackgroundWR` when the bike has requirements and `Background` when it has none. The test scene builder matches this by parenting the `Requirements` child, with its `BikeRequirementsBehaviour` and "Text" label, under `BackgroundWR`. The wanted layout is the reverse, so I need to flip both `SetActive` calls and update the comment that says which background is active. The test scene also has to match: `Requirements` moves under `Background`. Otherwise the requirement text would sit inside a hidden object.

The name `BackgroundWR` is unclear and seems to suggest "with requirements". I could swap the field names instead of the booleans, but that would probably break serialized references in the scene or prefab. Flipping the logic is the smaller and safer change. The early-exit case, an owned bike where the whole panel is hidden, does not change.

The garage test should pin three things:
- Bike 18 activates `Background` and not `BackgroundWR`.
- For bike 18, the price reads "1 250 000", `PerformanceText` reads "0%", and "Win 500 cups to unlock" is found under `Background`.
- Bike 2 shows `BackgroundWR` only.